On Windows set to Portuguese (Brazil), the debug screen shows wrong GPS data. RMC numbers such as "10.0" or "2330.0000" are read using the machine's locale, so latitude, longitude, speed and heading come out wrong or fail. The readings must be correct whatever the regional settings.

In TrataEventoDebug the RMC speed and course fields go through float.Parse with no culture. GenerateGPSCordinate does the same with the minutes. It then formats them with ToString("0.000000"), splits on '.', and parses the rebuilt string. NMEA always uses a dot. Under pt-BR the comma is the decimal separator, so "2330.0000"-style values are misread. The Split('.') on a formatted "0,xxxxxx" also has no dot to split on. So every parse and that intermediate format need CultureInfo.InvariantCulture. The final display does not: the expected latitude under pt-BR is "-23,508330", so the Windows-style output is probably meant to stay. The speed and heading ToString("0") have no decimals, so they need no change.

A test should switch the thread culture to pt-BR, run an RMC sentence through TrataEventoDebug, and check the latitude, longitude, "19 km/h" and "90°". It must restore the old culture in a finally block so other tests are not affected.